The GPS helper code has small readability problems that make it harder to maintain. Several methods download a response into one local variable and then copy it straight into a second one without doing anything else. Two local names are misspelled: the destination list in the multi-destination driving distance method, and the Google-shaped result built from the Bing reverse geocode response. Please tidy these spots so the code reads cleanly and the names say what they mean. Behavior, request URLs and the shape of the returned data must stay exactly as they are.

The driving distance lookup, the Bing reverse geocode path and the place detail lookup all read a web response the same way. Each one awaits client.DownloadStringTaskAsync into a local named lContent and then assigns it to lResult. After that, only lResult is used. lContent is read once, by the copy, so the second variable adds nothing. In the place detail method the copy line also ends in trailing whitespace. None of this is a bug, but a reader has to stop and check whether the two variables ever differ, and they never do.

The other problem is spelling. In DrivingDistance(Coordinate, List<Coordinate>) the list of formatted destination strings is called lDestiation. It is built from pEndList and joined with "|" into lEnd. In the Bing branch of reverse geocoding, the ReverseGeoCodeDetail.Result built to look like a Google response is called lResGoogel. The comment just above it says it is shaped like the Google response, so the name should say Google. These typos make searching harder and invite copies of the same misspelling.

My approach is to await the download straight into lResult in all three places and drop lContent. I keep lResult rather than lContent because lResult is the name every later line already uses: the JsonConvert.DeserializeObject calls and the code after the try in the driving distance method. I rename lDestiation to lDestination and lResGoogel to lResGoogle at every use. That covers the constructor, the types.Add("street_address") call, each address_components.Add, and the final lCodeDetail.results.Add. These are all locals, each inside a single method, so nothing outside the file can depend on them and no public signature changes. I am not touching WebClient, the using declaration in the first method, or the Bing-to-Google mapping. This is a pure cleanup.

The edge cases are really ordering and exceptions. The await still comes first, so a failed download throws from the same call at the same point. The first method's download still sits before the try that follows it, and the other two stay inside whatever try encloses them. The deserialization input is the same string object. The address component mapping keeps the same order: route, locality, administrative_area_level_1, country with its CA and MX short names, and postal_code. That order matters because callers read the result the same way they read Google results. I need to make sure I catch every occurrence of lResGoogel. A missed one would not compile, so the compiler enforces that for me.

Nothing else needs to change, unless another method in the file has the same lContent-then-lResult pattern outside these three spots. I'll search the file for lContent, lDestiation and lResGoogel to confirm none are left.

A test should lock in that behavior is the same. The Bing reverse geocode path, fed a canned response, should produce one result with type street_address and components in the order above, with "Canada" mapped to CA. The multi-destination driving distance call should still build the same URL, with destinations as "lat, lng" joined by "|". The place detail lookup should deserialize the downloaded string unchanged. These tests probably need the web calls stubbed or faked, and I'll have to check whether the code allows that.